The symbol and strip-set manager tests each define their own copies of the same test helpers: finding a radio button by its text, building a right-click mouse event, and simulating an Explorer file drop. Consolidate these into the shared test helpers so tests read consistently and new form tests can reuse them.

Today SymbolsTests and StripSetsTests each define a private RightClick, plus GroupButton and SetButton, which are identical apart from the form type: both take the form's flpButtons and pick the radio button whose Text matches. One test in each class also builds a local drop lambda that raises DragDrop on f.pb with a FileDrop DataObject. I want these in the shared TestHelpers module next to Raise and AnswerDialogs. The button lookup takes the panel control rather than a specific form, so one helper serves both managers. It filters with OfType rather than Cast, so a non-radio control in the panel is skipped instead of throwing. The drop helper likewise takes the target control and a single file path.

Once the helpers exist, both test classes drop their private copies and the local lambdas. RightClickItem in StripSetsTests keeps working against the shared RightClick. Behaviour must not change, so the existing tests are the check: drop counts, group removal and clone results should still pass as before.